The ERP integration routines in this part of the ToPC driver use local and parameter names that misdescribe what they hold. The row passed into the document integration routine is called CurrentDoc, yet it is only read for the document category, as a document-type row. The variable that holds each SQL statement pulled from a separator-delimited command string is called vSep, as if it were the separator. The visits table loaded from MSMVD is called dtLoop. Rename these so the names say what they hold. Behaviour must not change, and the names should match those used in the other integration routines.

Right now pToPCERP_IntegraDoc takes a first parameter named CurrentDoc. It is only ever read as CurrentDoc["DOCCateg"], which picks the branch in the switch statements for Eticadata, SAGE Business, Sage 100C, Primavera, Sage Retail, Sage 50c, code "15" and Sendys. The actual document data goes to the ERP classes as drRecordToWork. A reader sees CurrentDoc beside drRecordToWork and cannot tell which one is the document. The XML doc comment names CurrentDoc as "Documento a Integrar", which adds to the confusion. Since the row is a document-type row, I'll call it drDocType.

The second misleading name is vSep. In the document, visit and agenda routines the same pattern appears. sCmdText is built by an ERP-specific generator, such as cSageX3.pMSAgenda in the agenda routine. Then cStrings.sysExtractString(sCmdText, i, cStrings.sMSSSEP) pulls out the i-th piece, starting from i = 1. Each piece is run with ERP_RunQryNoResult inside a transaction. The loop rolls back on the first failure and stops when the extracted piece is an empty string. The variable holds a statement, not a separator. The client and diary integration routines elsewhere have the same loop with a variable called sKeys, and I'm renaming that to sStatement too, so all the routines read alike. In the visits routine, dtLoop holds the result of the MSMVD query and is passed to MSSPrimavera9/MSSPrimavera10 cPrimavera.pVisitas. dtMVD says what it is.

I considered a bigger refactor. The extract-and-execute loop is copied in at least the document, visit and agenda routines here, and in client and diary elsewhere, and it could become one helper. That would change control flow across many ERP branches, though. The goal right now is clarity with no change in behaviour. Renaming keeps the risk close to zero and makes a later extraction easier to see. I'll leave that for a separate step.

The C# hazards are small. pToPCERP_IntegraDoc is private, so renaming its parameter can only affect callers that pass it by name, and I need to check that none do. The new names must not clash with existing locals. The document method already declares sMsg, sCmdText and i, and neither drDocType nor sStatement is among them. The visits method also has dtMotivos and VIS, which are distinct from dtMVD. The XML doc param tag has to be updated with the parameter, or the compiler will warn about a mismatched param name. Every read of the old names must be caught, including the arguments passed to cSAGEBusiness.pDocumento and cSage100c.pDocumento, where the category string is passed on.

The same cleanup is happening in nearby files, with names like dtbCONTA becoming dtbMyMSS, bLoadType becoming bLoadAfterERP, and the email/push flags. Those are separate renames, and I'll only make sure this file's names fit the same pattern.

A test should show behaviour is unchanged. For each CFGERPCode branch in pToPCERP_IntegraDoc, the same DOCCateg value should still pick the same ERP call with the same arguments. For the statement loop, a command string with several separator-delimited statements should run each one in order inside one transaction. A failing statement should trigger ERP_RollBackTransaction and return false. An empty sCmdText should return false before any transaction starts. For visits, the MSMVD table should still reach pVisitas for both Primavera versions.